The form for filling in an inspection throws a null reference error when the inspection has no laudo yet. It happens while the Delivery CNPJ default is being set up. A missing laudo should be treated like an unset yard CNPJ, so the Delivery default still fills in and the form opens.

PopularCNPJDelivery checks _inspecaoSP.Laudo.CNPJPatio for null before copying Settings.Default.CNPJDelivery into txtCNPJPatio. It never checks whether Laudo itself is null. The existing comment says PopularCamposDeTexto does guard against a missing laudo, so this method is the one that doesn't. When an inspection has no laudo, the property access throws before ValidarServico is even reached.

With a null-conditional on Laudo, a missing laudo makes the whole expression null. That matches the meaning I want: no laudo means no yard CNPJ has been set. I could add a separate early return when Laudo is null, but that would skip the Delivery default, which is the wrong result. I'll also update the comment to state the new meaning. A test should cover a Delivery inspection with a null Laudo and expect the configured CNPJ in the field. It should also confirm that a laudo with a CNPJPatio already set leaves the field alone.